The persistent statistics in the game tracker (kick-offs, victories, matches played and won, win streaks, touchdowns scored and conceded, yards, tackles) each build their stored value from a string key and a default of zero typed inline. That leaves thirteen scattered literals that are easy to mistype, hard to audit, and impossible to reuse without copying. I want each key and default declared once, in one place, and referred to by name. Existing players' saved statistics must still load unchanged, so the stored key text and the starting value of zero must not change.

Right now each statistic property in GameTracker uses the same lazy pattern. It checks whether its static PersistentVariable<int> field is null, creates one on first access with a hard-coded key such as "nbKickOff", "nbVictory" or "nbYards" and a literal default of 0, and then returns its Value. There are thirteen of these, one for each counter and streak. No single one is wrong today. The problem is that the key text exists only inside the constructor call, so nothing else can refer to it. A typo introduced while editing one of these would silently start a fresh counter instead of failing.

I am pulling every key and every default into named constants in the class: c_NbKickOffPrefKey with c_DefaultNbKickOff, c_NbVictoryPrefKey with c_DefaultNbVictory, and so on through c_NbCurrentMatchWinStreakPrefKey. Each initializer then uses those names. This matches what is being done in InventoryManager at the same time. There, the "_equipped" suffix, the random index of -1, and the hard-coded index 4 for the skin category are being replaced with named values or the enum.

The most important detail is that each key constant must hold exactly the string it replaces. The keys do not follow the property names. The touchdown properties are spelled NbTouchDown…, but the stored keys are "nbTouchdownsTeamScored", "nbTouchdownsTeamTaken" and "nbTouchdowns", with a lowercase d and a plural s. Deriving keys with nameof or a naming rule is the obvious alternative the code suggests, but it would produce different strings for those three. Players would then see their touchdown totals reset. Explicit literal constants are therefore the right choice, and I will copy each string rather than retype it. For the same reason, every default stays 0. Having a separate default constant per statistic looks redundant today, but it lets one counter's starting value change later without affecting the others, and it makes the pairing of key and default obvious.

I considered a dictionary or table keyed by an enum of statistics, which would remove the thirteen near-identical blocks. That is a bigger restructuring. It would change how the lazy fields are declared and accessed, and it could alter initialization order. I am not after that here. Keeping the per-property null check and lazy construction untouched keeps behaviour identical, including when each variable is first created.

I also need to look for anything else in the project that reads these preferences by literal key, such as a reset routine, a debug menu or analytics code. Any such caller should switch to the new constants, or at least be checked to use the same text, so the constants really become the single source. If the setters for these properties repeat the null-check construction with their own literals, they must use the same constants. Otherwise the getter and setter could end up bound to different keys.

A test should check that each key constant equals the previous literal character for character. This matters most for the three touchdown keys, which differ from their property names. It should also check that, with no stored preference, every property reads 0. A further useful test writes a value under the old literal key, then reads it back through the property. That confirms existing saves survive the refactor.